Several helpers in this date/time conversion code assign a computed value to a local variable and then return that variable on the next line. The temporaries carry no information: names like `ret`, `tb`, `db`, `s` and `dt` only add noise and make short methods look longer than they are. The same pattern appears in other files, which are being tidied alongside this one. I want these helpers to return their expressions directly so the code reads more plainly. The values returned, their types and the behaviour of every conversion must stay exactly as they are.

The code here packs and unpacks BACnet-style date, time and weekday values, and builds display strings. Across it, the same shape recurs: compute an expression, store it in a local with a throwaway name, return the local. `ToTimeBacNet` stores `Time.Get(time)` in `tb`. `ToDateBacNet` stores `Date.Get(date, false)` in `db`. The two weekday `Get` overloads store a conditional in `day`. `Compare` stores `dow - dows` in `cmp`. The packing methods OR four shifted `uint` parts into `ret`. The `DateTime` rebuild stores the new value in `dt`. The string builders store concatenations in `ret`. The month and day lookups store an indexed list item in `s`. The UTC-offset helper stores a division in `offsetD`. None of these locals is read twice, logged or inspected before returning, so they serve no purpose.

My plan is to return each expression directly. I keep the locals that do real work. In `Compare`, `dows` stays because it names the mapped weekday. In the packers, `y`, `m`, `d`, `t`, `h` and `s` stay because they make each shifted byte position readable. In the offset helper, `dt`, `offset` and `ticks` stay. Only the final hop into a return variable goes. I also keep the explanatory comments above these returns, such as the Sunday remapping note, the 0xFF pass-through note, the hundredths-to-milliseconds note and the "Fr,15.03.2024" format example. They describe the expression, which is still there.

The main thing to check is that inlining cannot change a type or a conversion. With `var`, the local takes the expression's own type, and the return then converts it to the method's return type. Returning the expression directly performs that same conversion. The weekday conditional has a natural type in both arms, `byte` or `System.DayOfWeek`, so target typing does not come into play. The `uint` ORs, the `int` subtraction in `Compare`, and the `double` division by `TimeSpan.TicksPerDay` all keep their types. The string concatenations still join a string, a `','` char and another string in the same order, so the output text is identical.

The edge cases the comments call out are untouched because the expressions are unchanged. A wildcard 0xFF still passes straight through the cast in `Get(byte)`. Only 7 maps to Sunday. Out-of-range month or day indexes still fall back to index 0, "Any". The fourth byte of the week value is still forced to 0xFF. Centiseconds are still multiplied by 10 when the `DateTime` is rebuilt.

There is no behaviour to migrate and no callers to update, since every signature stays the same. The same tidy-up goes into the sibling files: the watch-item mapping builder returns `BuildMapping(...)` directly, the object-id parser returns `new ObjectId(...)` directly, and a time-packing property returns its OR directly. I am leaving the rest of those methods alone, including the local parts they build.

Tests should pin that output is unchanged rather than exercise anything new. The useful round trips are DateTime through `ToDateBacNet` and `ToTimeBacNet` and back through the combined conversion, checking that hundredths 56 come back as 560 ms. Weekday tests should cover Sunday mapping to 7 and back, plus `Compare` returning the signed difference. The date display should produce something like "Fr,15.03.2024" for the invariant example. The month and day lookups should return "Any" for 0xFF. Any existing tests around these helpers should pass without edits. If they need changes, I have altered something I did not mean to.